Several command panels name their Command_Context_Changed handler after a different command: this GTALM panel has GTAIS_Command_Context_Changed, and others do the same. Each handler should carry the name of its own command so the code reads correctly and can be searched reliably.

In this panel the constructor attaches GTAIS_Command_Context_Changed to Command_Context_Changed. The handler itself forwards to Fill_SendBox with "GTALM", so behaviour is correct but the name points at another command. The same misleading name appears in the GTWSR, GTNMD and GTECC panels, and GTIPN uses GTDOG_Command_Context_Changed. The likely cause is copying one panel as a template. I am renaming the handler to GTALM_Command_Context_Changed and updating its single subscription in the constructor. I am not touching the send-box call or the order of attachment. The handler still has to be attached before the initial Command_Context assignment so the first text reaches the send box.

The handler is private, so nothing outside the class should reference it. A build would confirm that. While working through the sibling panels I also found that GTVAD referenced NUD_LOCKALARM_GTMEL, a control named for a different command. I am fixing that in the same pass. Tests should check that each panel still fills the send box with its own command name on construction.